The ImageProjectType property of the ProjectItem component is declared as an ImageSource, but it only really accepts strings. Assigning or binding an actual ImageSource, such as a stream- or URI-based one, does not reach the inner image. It should accept any image source while still working with file names given as strings.

The public property is typed ImageSource, but ImageProjectTypeProperty is registered with typeof(string) and a default of string.Empty. The getter casts the stored value to string, and the callback casts newValue to string before assigning it to ImgProjectType.Source. Reading works only because of the implicit string-to-ImageSource conversion. When the setter passes an ImageSource into a string-typed bindable property, it probably fails the type check or never gets stored, so only strings reach the image. I want to register the property as typeof(ImageSource) with a null default, and cast to ImageSource in both the getter and the callback. Changing the public property to string would also make the types agree, but it would give up non-file sources.

With a null default, the image starts blank. The property-changed callback does not fire for the default, and the existing null check still ignores later nulls. String values from XAML should probably still work through ImageSource's type converter. A bound string from a view model probably converts through the implicit operator, but I should confirm that. A test should check that an assigned ImageSource instance comes back from the getter, reaches ImgProjectType.Source, and that a file-name string still loads.